In the yearly result view, the local names for the rank memento are misleading. The memento id is called `titleKr`, which reads like a Korean title string, and the looked-up record is called `memento1`. These names should say what the values are, so that readers don't misread the reward logic.

Right now the view builds a memento id as 711037 plus the integer value of `yearlyResultInfos.YearRank`. It stores that in `titleKr` and fetches the record into `memento1` through `TableDataManager.Instance.FindMementoData`. That record feeds the reward icon, through its thumbnail and localized name, and it feeds `RecordTotalCollection_Memento` by its uid. Neither name fits. The int is a uid, not text, and the "1" suggests a second memento that doesn't exist. I'll rename them to `mementoUid` and `rankMemento`.

This is a pure rename, so behavior stays identical. The base offset, the lookup, the icon array, the achievement check and the collection record all stay the same. The existing comments already explain the ThemeRank ordering and the per-load repetition, so I'll leave them as they are. The goal popup's `monthlyIncomeGoal`/`monthlyIncomeGoal2` get the same clarifying treatment alongside this. Nothing needs a new test; it just needs to compile with no leftover references to the old names.